In Manual mode, typing non-numeric text into the number of sample points field throws an exception outside the error handling, so the user gets a failure instead of feedback. The input should be rejected with a clear message, and nothing should be synced.

In the Manual branch, NumberOfSamplePoints.Value falls back to "0" when it is null, and the result goes straight into Int32.Parse. The existing comment already says that Parse throws on non-numeric text and that this happens outside the try block further down. So entering something like "abc" escapes the method's handling completely. The fix is to parse up front with Int32.TryParse. On failure it sets ErrorMessage.Value to "Number of sample points must be a number" and returns before createSamplePoints is built or any sync starts. I prefer this to moving the parse inside the try block because the user gets a specific message rather than a generic one.

The null-to-zero behaviour stays as it is. Negative values and overflow-sized text also need thought. TryParse rejects overflow, but a negative count still passes, and GetSamplePointNamesFromPrefix probably needs a look to see how it handles that. Tests should check three things: non-numeric input sets the message and generates nothing, a null value still gives zero points, and a valid number passes through unchanged.